The shop tests only ever put Open tools on the shelves, so nothing checks how the shop treats a tool the player can already buy. An Unlocked tool should sit on top of the tools tab and offer a buy half and a refund half. Both halves need proper cursor routes, and the shelf should show how many are held. Buying and refunding must go through the saved slot's money. The shop and inventory tests also start the game with a swapped console, and the console reader can outlive a test and read the next test's input, which makes the suite flaky.

Today the shop test constructor swaps Console.In for TextReader.Null and runs Start.Program.Main with no frames. It waits until MasterManager exists, and Dispose puts the saved stdin back. The inventory tests repeat the same steps with their own saved reader. Nothing waits for the start's console reader. If that reader has not yet begun when Dispose restores Console.In, it picks up whatever console the next test sets and reads that as its own input. The failures then depend on thread timing and look unrelated to the test that fails.

I want one static boot step that both test classes can call in place of their copies. It saves Console.In, sets the null reader, and runs Main. It waits for MasterManager and then waits until the reader has seen the end of its input. It restores stdin in a finally block, so the swap never leaks past the boot even when an assert throws. To find the reader, I look up the Start.InputDriver object and read its private "input" field by reflection. I still need to confirm that ConsoleInput's "ended" flag is set only after the reader has actually read end-of-input, and that other threads can see it. I bound the wait with SpinWait.SpinUntil at 5000 ms, so a reader that never starts fails the test instead of hanging it. Once the boot owns the swap, the stdin fields and the restore in both Dispose methods go away. I also need to check that the inventory test class can reach the helper under that plain name.

Restoring stdin in Dispose and adding a delay there would only shrink the race, not close it. Waiting on the reader's own state is the one condition that actually says the null reader has been used up.

For the shop itself, I pass the access level into the Tool helper. The first tool stays Open and the second becomes Unlocked. The test then expects the Unlocked tool (kSecondTool) as the first child under the tools tab, even though it comes second in the container. That pins the ordering rule: a tool that can be bought from goes on top. On that shelf, the current backlight and the target of the exit's down route become buySplitBacklight, not openBacklight. The routes should be: the open shelf below goes up to buy, both buy and refund go down to that open shelf, and both buy and the open shelf go left to the tools tab button. The existing checks for the "30" cost text and for the tools tab being the only open tab stay as they are.

A separate test drives the two halves through their buttons' onClick, which is the click the engine delivers. Before buying, the amount object is hidden. One buy takes the slot from 100 down to 70, shows the amount object, and sets its text to "1". A refund brings the slot to 92, which is three quarters of the price, probably rounded down from the half, and hides the corner again. A second refund with nothing held must leave ItemManager.I.money at 92. That edge case matters, because otherwise a refund could create money out of nothing.

The new test reads money from the active slot's item storage as well as from ItemManager. That checks the trade really passes through ItemManager into the save, and does not just change the shelf's display.